The drag UI's per-frame tick loop never stops once it is started. Every show launches another endless loop that keeps running after the panel hides, calling drag and focus logic in the background. The loop should stop when the panel hides, and each show should run a single live loop.

OnShow starts Tick() with Forget, and Tick runs `while (true)` calling OnDrag, OnMouseFocus and whatever else follows in the loop body. OnHide resets Current, JudgeCancle and _isPress, but nothing ever ends the loop. So after a hide the old loop keeps polling input. Each later show adds one more loop beside it, so drag handling can run several times per frame. The fix is to tie each loop's lifetime to a show/hide cycle. I'll keep a CancellationTokenSource field, create a fresh one in OnShow, pass its token into Tick, cancel it in OnHide, and have the loop condition check IsCancellationRequested.

I prefer this over reusing the JudgeCancle flag because that flag is shared. A quick hide then show would reset it and let the stale loop survive. A per-show token cannot be revived that way. The token is only checked at the top of each pass, so a pass that is already running still finishes. That means OnDrag may run once more with Current null and needs a look. The old source is never disposed, which is minor. OnHide cancelling before any show would throw a null reference, so I should confirm hide never runs first. A test should show, hide, then verify OnDrag stops being called, and that repeated show/hide leaves exactly one active loop.